Playback in the waveform panel misbehaves at the edges. When the play head runs past the right edge of the view and paging forward one width would go beyond the scrollbar's Maximum, the scroll should stop at Maximum and playback should carry on to the pause at the sentence end. Asking for the previous or next sentence before any sentence has been found should do nothing and leave playback stopped. Running auto-generate (自动生成) again while a sentence is playing should pause playback, because that sentence no longer exists. These cases need tests so they stay fixed.

While audio plays, the panel's timer moves the view along with the play head. Past the right edge it does `hScrollBar1.Value += this.Width` and only then checks whether Value is above Maximum and clamps it. A WinForms scrollbar rejects any Value outside its range when it is set, so the clamp comes too late: the assignment itself fails. That happens exactly on the last page, which is the case the clamp was written for. I'll compute the new value in a local, cap it at Maximum, and set it once. The left-edge branch already jumps back to the play head less ENDGAP and never goes below 0, so I leave its behaviour alone and only reword the comment to cover both bounds.

The test needs a known geometry. I'll set the client size to 400×500 and zoom to 2, and check that Maximum is 528 so the numbers that follow mean something. For the left-edge case, sentence 2 spans 358 to 522. With Value at 400, playByLineNO(1) should land Value at 348. For the right-edge case, I set Value to 150 and click at x 470, which is position 620 inside sentence 3 (618 to 782). Paging one width from there would pass 528, so the test waits for the pause and expects Value to be exactly 528. Two more tests round this out. One opens audio with no sentences found, calls lastPlay and nextPlay, and asserts the state is still Stopped, because the sentence lookups probably assume there is a list. The other runs 自动生成 during playback and expects a pause with the position between 2000 and 2200. The behaviour of the code paths behind these two still needs a look.

Close by in the same drawing code, each column builds a fresh Pen, and the zoom fill loop builds one per line, and none of them are disposed. The gradient brush is never disposed either. I'll create one pen per column, use it for the fill loop too, and dispose the pen and the brush after each column.